It is not possible to take a snapshot of a ring before editing it and later roll the edit back. The ring's name, its list of holes, the holes' link to the ring, and the charges in each hole all need to come back as they were. Undo of ring edits depends on this.

The backup classes (RingBackup, HoleBackup, ChargeBackup, PrimingPointBackup, SlotBackup, SlotDeckBackup) have read-only properties and a Restore that hands the backup to the owning object, but nothing fills those properties from a live object. So a backup cannot be built from a ring at all. I'll give each class a constructor that takes the live object and builds the nested backups. RingBackup clones the ring, creates a HoleBackup for every hole, and a SlotBackup only when the ring has a slot. Clone probably does not carry the ring reference, so HoleBackup and SlotBackup copy Ring onto their DeepCopy explicitly. Restore can then put that link back. ChargeBackup clones onto the same hole. PrimingPointBackup clones onto the same charge.

The test in CoreTests builds a ring with two holes and a charge. It takes a backup, then renames the ring, removes a hole and changes the charge radius, and calls Restore. It checks the ring's ID and hole order, that h1.Ring is the same ring, and that the radius is back. It also checks that the very same charge instance stays in the hole, so Restore must mutate objects in place rather than swap them.